In the bid qualification view, performance detail rows are duplicated. When a filled row's goods name ties for best similarity with several products, the row is copied into every tied product, and when nothing matches at all it lands in every product. Each row should go to exactly one product, the first with the highest rate. Two smaller fixes belong with this. The reference-picker form should be released once used. An existing files directory should no longer wipe the check model's detail list.

In the loop over Performan.DetailsList.Details, each row's Memo is rated against every product's GoodsName with sc.SpeedyCompute, and the best rate is tracked in bothever. A second pass then adds a copy of the row to the Detaillist of every product whose rate equals that best. Ties therefore duplicate a row, and all-zero rates copy it into every product. The comment even documents this. Adding a break after the first Detaillist.Add makes the first product with the highest rate win. That matches how the existing strict-less-than comparison already favours earlier entries. I'm keeping the two-pass structure rather than storing a best index. The change stays small that way, and the comment gets rewritten to describe the new rule, with its examples (0.5, 0.8, 0.8 goes to the second product; 0, 0, 0 goes to the first).

Two unrelated cleanups go in at the same time. The reference form refrm is never disposed. It needs a Dispose both on the early "无引用数据" return and after the normal path. An exception still skips disposal, and a using block would be tidier, but I'm keeping the change minimal. Also, when filesDir already exists, the else branch sets checkmodel.DetailsList to null and throws away loaded details. The branch should go, so the directory check only creates the directory. A test should check that tied and all-zero rates put each row into only the first best product.